Several view model files in the application's ViewModels namespace carry using directives that nothing in them references anymore. This clutters the headers, produces IDE warnings, and hides which dependencies each view model really has. The headers should list only namespaces that are actually used.

This view model imports a long run of namespaces it no longer seems to use: the Converters, Helpers, Helpers.Enums, Resources and Resources.Dialog namespaces, Factory and Factory.PrintFactory, FiscalMassiveModels, Draberix.Printing, Services.PrintServices and Microsoft.Extensions.DependencyInjection. Other view models in the same namespace have the same kind of leftovers. I plan to drop only the directives the compiler or IDE flags as unused, rather than reorganise or sort the remaining ones, so each header change stays small and easy to review. The directives still in use stay as they are, including Services, ModelsView, Models, System.Timers and System.Dynamic.

The main risk is a directive that only extension methods or attribute lookups rely on, because removing it can break resolution without an obvious reference in the file. Static usings and aliases also need care. In one sibling file, names like ServiceChargeModel and PrinterModel get explicit aliases to the ViewModels.Models types, since dropping imports cannot make a name ambiguous that was not already ambiguous. The check that matters is that the whole solution builds with no new errors or ambiguity warnings and that behaviour does not change.